The giant-forms test checks the ape's hold by placing it in mid-air 50 m up, 7 m off Tower_-8_0_0's west face, and then holding E. That is not how a player gets there. A player reaches a wall from the street by jumping with Space and reaching with RT (E) while airborne. The test should cover that real path: the ape starts on the street between towers, jumps, catches a face with the right hand and hangs while E is held. The later check, that the hand keeps its hold when the ape is killed, stays as it is.

Right now the hang section of TheGiantApeHangsTheCatPouncesTheCrocodileLunges uses SwingFastTravel.ToSpot to set the motor at a fixed point, (-470.7, 50, -27). It then presses E from frame 20 for 40 frames over a 60-frame run and asserts that _apeHanging is set and that the primate has LegsHung and grip[1]. So the test only proves that an ape dropped beside a face can grab it. It never checks that the ape can take off from the street and catch a wall, and that is the way a player uses the hold. The doc comment and the inline comment describe the drop too.

I want to move the motor with SwingFastTravel.To onto the street at -477.7·6.76 and -27·6.76. The same coordinates scaled by 6.76 probably put it on ground between the towers. I do this before Become("APE"), so the form change happens with the motor standing on the street. Then I tap Space at frame 0 and hold E from frame 15 for 60 frames in a 40-frame run. If Keys works as I think and a hold can run past the run length, E is still down when the asserts run, so the grip is still live. I keep the existing asserts and the kill-and-keep-hold check that follows them.

One risk is timing. Frame 15 has to be late enough that the ape is in the air and close enough to a face. If the street spot doesn't put a face within reach on the jump, the assert "the ape hangs from nothing" fails, and that is the failure I want to see. I'll update both comments to describe the jump between towers instead of the drop.